When an order is generated from a quote, new items are saved with a conference status that the conferencing flow does not treat as "waiting to be conferred". Their payment installments are typed as boleto even though the non-entry installment only means "on credit". New items should be marked as awaiting conference, and non-entry product and freight installments should be typed as credit installments. This keeps the values consistent with the rest of the sales services.

Right now the item built for the order gets SituacaoConferencia.ConferenciaNaoRealizada. The conferencing and item-removal services are moving to AguardandoConferencia as their "waiting" state. In ConferirItem, that value is one of the few statuses accepted as valid input, and in RetirarItem it is the reset value. So an item created here with the old status would probably stand apart from the flow that consumes it. The installment code makes a similar assumption. For both the freight parcel and the product parcel, the non-entry case is typed TipoParcela.Boleto. That ties the installment to a specific document kind, while the actual document type comes from OidTipoDeDocumento or the parcel's own data. TipoParcela.Prazo says what the branch really means.

I am only swapping the enum values. The valorEntrada ternary, the freight accumulation and the vencimento handling stay as they are. I should check that TipoParcela.Prazo and SituacaoConferencia.AguardandoConferencia exist with the intended numeric values. I should also search for code or reports that filter on Boleto or ConferenciaNaoRealizada, since they would stop matching new orders. A test should generate an order from a quote with an entry parcel and a deferred parcel, with and without freight. It should assert Entrada and Prazo on the parcels, and AguardandoConferencia on the created items.